When a form creates a new signature record, the entry sequence number ends up in the wrong field. Updating an existing signature record puts it in ENT_SEQ_NO. New records for the same form should store it the same way, so saved signatures stay consistent whether new or updated.

In the branch that creates a new signature, the code calls copSign.NewRow() and fills it from copEntBase.DefaultView[0]. It copies copEntBase's ENT_SEQ_NO into a column named SEQ_NO. It then sets FORM_TYPE to "031", DECL_TYPE to STAT[0], and SIGN_DATE to now. In a sibling form, the branch that updates an existing signature writes the same value into ENT_SEQ_NO. So a new row probably lacks ENT_SEQ_NO, and a later lookup or save by that column would miss it. I will write to ENT_SEQ_NO, the column the update path already uses. I am not adding SEQ_NO alongside it, because whether SEQ_NO holds something else still needs a look.

The same slip exists in the forms for FORM_TYPE "032" and "034", so I will correct those too. In the "034" form I will also drop the comment that flags the mismatch. A test should create a new signature and check that ENT_SEQ_NO equals the entry base's ENT_SEQ_NO and that SEQ_NO is left unset.